The double-click handlers in our dual-list picker controls have names that do not say what they do. DummyRectForDoubleClickHandler moves the focused entry from available to chosen. DummyRectForDoubleClickHandler2 moves it back. The "2" suffix tells a reader nothing and makes it easy to wire the wrong one. The names should match the Select/UnSelect naming already used by the matching _Loaded methods, so the direction of each handler is clear at a glance. This applies to both controls that share this pattern, and behaviour must not change.

Today SelectDummyRectForDoubleClick_Loaded builds a GraphicsUtils.DoubleClickHandler around DummyRectForDoubleClickHandler and attaches it to the sender. That handler takes srcLookupValues.SelectedItem, casts it to ResourceInfo and removes it from availableItems. UnSelectDummyRectForDoubleClick_Loaded does the same with DummyRectForDoubleClickHandler2, which works on destLookupValues and selectedItems. The loaded hooks already say Select and UnSelect, but the handlers they wire up do not, and the "2" suffix hides the direction. The naming problem is the whole issue. The logic is fine as it is.

I'm renaming the handlers to SelectDummyRectForDoubleClickHandler and UnSelectDummyRectForDoubleClickHandler so each one matches its _Loaded method. I could have gone with something like MoveToChosen and MoveToAvailable. That would break the pairing with the existing _Loaded names and the XAML that probably refers to them, so it would mean touching more code for less consistency. I'm keeping the DummyRect wording for the same reason. The handlers are private, so the only references should be the delegate constructions in the _Loaded methods. I still want to search the project and any XAML to confirm nothing else binds to the old names.

The second control has the same pair of methods and the same wiring. Its doc comment says that, unlike the lookup control, it raises no change event. I'm renaming both controls the same way so they stay in line, and I'm leaving the method bodies and comments untouched. There is no behaviour to test here. A successful build confirms every reference was updated, and a quick manual double-click in both directions in each control, with and without a selection, confirms the wiring still holds.